The test helper that connects a throwaway database calls Connect directly. If Connect shows a MessageBox, for example when it converts an old-format database, the test run stops until someone clicks it. Tests need to run unattended, and some also need to know whether such a box appeared.

Right now connect builds a CDatabaseManipulator from the created script and calls v_db.Connect() with nothing around it. Any modal MessageBox raised inside Connect blocks the test thread indefinitely. The new test that loads db_0_8.sql probably triggers a conversion notice, so the problem will hit as soon as that test runs. I don't want to change Connect itself or add a "silent" flag to production code just for tests. A modal dialog runs its own message loop, which raises Application.Idle. So I can hook Idle, close every form in Application.OpenForms that reports Modal, and unhook in a finally block.

I'll put this in a general helper, closingMessageBoxes(Action), which returns whether it closed anything. That way tests can assert that a dialog did or did not appear, and other actions can use it too. connect simply passes v_db.Connect. The forms are copied with ToList before closing, because closing a form changes the collection. Idle can fire while no modal form exists, and then the handler does nothing. One open question to check: MessageBox may not always show up in OpenForms as a Form. A test should confirm that connecting the old database neither hangs nor leaves a window open.